When an administrator adds a network (AD) or Azure AD user, the saved account ignores the directory names sent with the request. Both are stored under the typed user name and email, like ordinary users. An Azure AD flag sent as "True" rather than "false"/"true" is also not read correctly. Directory users should be saved under their directory account name and principal name, so that sign-in against the directory matches the stored record. The Azure AD flag should be read without regard to letter case. Tests should cover both kinds of directory user.

In the add-user path, `IsAD` is lowercased but `IsAzureAD` is taken as sent. The branch that takes the user name from `user.UserName` and the principal name from `user.Email` runs when `isAd == "false" || isAzureAD == "false"`. An AD user is sent with `IsAzureAD` "false", and an Azure user is sent with `IsAD` "false", so one side of the `||` is always true. Every directory user falls into the plain-user branch, and `SAMAccountName`/`UPNUserName` are never used. If an Azure user's flag arrives as "True", it also fails any comparison against "true" further on.

The fix is to lowercase `IsAzureAD` the same way `IsAD` is lowercased, and to change the `||` to `&&`. Then only a user who is neither AD nor Azure AD takes the email branch. Trimming or reformatting the names elsewhere is not the answer, because the wrong branch is picked from the start. The other branch probably reads the SAM account name and UPN for directory users. I still need to check that, and also check how it sets the stored Azure AD flag so that "True" ends up as `IsAzureADUser` being true.

The test helper `Add` always sends `IsAzureAD` as "false" and empty directory names. I'll give it an optional Azure flag string. It should send `SAMAccountName` as the name and `UPNUserName` as name plus "@corp.test", so the directory values differ from the email and the test can tell which branch ran. The existing AD-user test keeps its mail assertion. It then saves the new user's id, reloads the user through `GetUserById`, and checks that `UserName` is "ua-add-ad" and `PrincipalName` is "ua-add-ad@corp.test". A second user, added with the flag "True", should come back with `IsAzureADUser` true and its UPN as the principal name. That covers the mixed-case flag and the Azure branch.